Retries and reconnects in the VISCA driver do not behave reliably. When a camera keeps rejecting a command, the retries run but the failure of a retry is lost. The caller can see the command succeed, and the log reports the failure only once instead of once per attempt. When the connection is re-validated or re-opened after a failed ping, it can be closed and reopened in the middle of a command or inquiry on another thread. A command that fails every attempt must be reported as failed every time. Reconnects must not cut off work already in progress.

At the end of the response handling, a camera error logs "RESENDING COMMAND" and calls SendCommand again with one fewer retry. Only the branch with no retries left throws. The result of the nested SendCommand is ignored. If that send fails, which it probably does by reporting false after logging "SEND FAILED", the outer call just returns, and the failure disappears one level up. So a command rejected on every attempt probably logs "SEND FAILED" once and then looks successful to the caller. I want the retry to count only when it succeeds: return if allowedRetries is above zero and the retry succeeds, and otherwise fall through to the "Unhandled Response from Camera!!" exception. Each level then fails in turn. There is also the 0x50 branch, which calls GetResponse with null for the wrapped bytes and the message. Any retry from that nested call would have nothing to resend, so I pass originalCommandUDPWrappedBytes and originalmsg through.

The second problem is the reconnects. The Open after the PingConnectionTest exception and the Close/Open when a connection is found not valid both run outside _lock. A command or inquiry holding _lock on that connection could have its socket replaced underneath it. Wrapping both in lock (_lock) makes them wait for any exchange in progress. I should check that no caller reaches these paths while already holding _lock in a way that could deadlock. Since C# locks are reentrant on the same thread, this mainly concerns other threads. The connection class's buffer reset and receive re-arm also need to cope with a Close that races the receive callback.

For a test, the fake camera needs a way to answer some number of commands with a syntax error (90 60 02 FF). With three failures queued, setZoom should log "SEND FAILED" three times: once for the command and once for each of its two retries.